The stash's visibility check counts only its own menu. When a menu under the stash is open, the stash treats itself as closed: it doesn't keep its trunk open, and its close sound can play too early. It should count the stash as open while any of its submenus is open.

Right now `IsStashMenuVisible` returns only `StashMenu.Visible`. `AreStashSubmenusVisible` then ORs that with `StashMenu.Children.Any(m => m.Visible)`. Whatever reads `IsStashMenuVisible` to keep the trunk open, or to decide when to play the close sound, sees false as soon as focus moves into a child menu. So the stash behaves as if it were closed while the player is still using it. Both properties should be true exactly when the stash or any child is visible.

The smallest fix is to put the children check into `IsStashMenuVisible` itself. `AreStashSubmenusVisible` becomes a plain alias, so existing callers keep working. I could instead change every caller to use `AreStashSubmenusVisible`, but callers elsewhere would need a look, and the narrower meaning would stay in place for misuse later. A shared doc comment will say that both properties mean the same thing and why. A test should open a stash submenu and check that the trunk stays open and that the close sound plays only after the last menu closes.